When a network level loads (levels 8 and 9), the serve reset zeroes the ball's velocity but leaves it with an invalid all-zero rotation instead of a neutral one. Any code that reads the ball's orientation afterwards gets an undefined value. After the serve reset, the ball should be at the identity rotation, whatever its rotation was before. Separately, in the network winner scenario, the winner script added to the scoreboard should be disabled on the first frame, not just the score component.

Right now `stopmovementonserve0` and `stopmovementonserve1` turn off gravity, zero the ball's velocity, and then assign `new Quaternion(0,0,0,0)` to `rigidbody.rotation`. The comment there even says the all-zero quaternion is stored as given rather than read as the identity. A zero quaternion is not a valid rotation, so slerps or look-ups based on the ball's orientation can misbehave. I could normalise it at the point of use, but the plain fix is to assign `Quaternion.identity` in both serve-reset paths. That expresses the intent and needs no special case downstream.

For the test, the current network-level test only checks position, velocity, and player state after `OnLevelWasLoaded` 8 and 9. I'll set the ball's rotation to a clearly non-identity value, (0,1,0,0), before each load and assert it equals `Quaternion.identity` afterwards. If I started from the default, a reset that never ran could pass unnoticed. This relies on the level-load handler reaching the serve-reset methods, which the existing position assertions probably already confirm.

In the winner test I'll keep the component that `AddComponent(winner)` returns, as a `Behaviour`. Then I'll assert that neither `score` nor that script is enabled after one `Host.Frame()`, which is stricter than checking `score` alone. Whatever disables these scripts on that frame still needs a look to make sure it covers the winner component too.